Temperature data loads only the first time. Any later fetch through the same REST service fails, so a chart or refresh shows nothing until the app restarts. Every fetch, including repeated ones and ones made after the server address or port changes in settings, should return data. The service class also belongs under the project's services namespace.

On every call, the temperature fetch rebuilds RestUrl from settings. It then sets client.BaseAddress, adds an Accept header for application/json and sets MaxResponseContentBufferSize before sending. The client is probably a long-lived field. HttpClient allows BaseAddress and the buffer size to be set only before its first request, so a second call throws. The surrounding try probably swallows that, and the fetch just fails. Only the first call adds an Accept entry, as a later one throws at BaseAddress first. I will configure these three things once, guarded by BaseAddress being null, rather than create a new HttpClient per call, which would waste connections. A settings change after the first fetch leaves a stale BaseAddress. That does no harm, because the request URI is built as an absolute URL from the fresh RestUrl.

I am also moving the class into the pribeRo.Services namespace, so callers probably need a matching using directive. That still needs a check across the project. A test should call the fetch twice on one instance and confirm both requests go out, the second without an exception, and that the Accept header holds a single entry.